The setup code for the message sender fills several locals in two steps: it declares each one with an empty placeholder and then assigns the real value on the next line. That includes an empty string and an empty Hashtable that are created only to be thrown away. This makes a small block hard to read. I want it tidied so each value is obtained directly, with behaviour unchanged.

Right now the try block declares `str` as `string.Empty` only to pass it to `UFInvokeService.ConfigureChannel`. It then declares `appServer`, `protPort` and `url` with placeholder values, a fresh `new Hashtable()` in the case of `protPort`, and overwrites each one immediately from `LoginInfo.AppServer`, `LoginInfo.ProtocolPort` and `UFInvokeService.GetUrl`. None of the placeholders is ever read. The allocated Hashtable is discarded straight away. I'll pass `string.Empty` straight to `ConfigureChannel` and initialise each local at its declaration.

The order of calls must stay exactly the same. The existing comment says the channel has to be configured before `GetUrl` and `GetObject`, so `ConfigureChannel` stays first. The `LoginInfo` reads and the `GetUrl` call keep their relative positions inside the same try, so exception behaviour is unchanged. Since `str` was only used for that one call, nothing else refers to it. No new test is needed beyond confirming the sender still initialises and resolves the same URL for a logged-in session.